The two IsInRole overloads keep a local flag that starts false, is never changed, and is simply returned at the end, so readers and analyzers flag it as noise. Remove it so the methods read plainly, with the same results.

In both IsInRole overloads, inRole is set to false and returned after the loop. Nothing in the loop assigns it, so the match branch probably returns true directly, and the flag only ever means "no match found". Returning the literal false at the end says that directly. Deleting the declaration is safe only if nothing else reads it, so I check the match branch first. I keep the early-exit loop rather than swapping in a LINQ Any call, because this is a tidy-up and should not change how the code is written. The same cleanup applies to retVal in ContainsAccount and to the temporary in GetUserAccountsString, so I do those together.

Behavior should not change. A test should pin that a matching role name returns true and a non-matching one returns false, for both overloads. For the string overload, a null Roles still returns false through its existing guard.